Two report defects need fixing. The category report's CSV export has "Site" as the first header column, even though every row is a category. The blocked policy-type report can also show more pages than it has rows, because several antivirus engines fold into a single "AntiVirus" row. Both problems mislead anyone who exports or pages through the reports. The CSV header should say "Category". The page count should match the rows actually listed. The reports tests should cover both.

Right now GetCsvColumns starts its header with "Site", and its own comment admits that each row is a category. I only need to change that first column to "Category". The remaining nine names and the value order stay the same. The paging query for the policy-type report runs COUNT(DISTINCT ENGINES.ENGINENAME), which counts raw engine names. The rows themselves fold Norman, Kaspersky and BitDefender into one AntiVirus type, so the count goes too high whenever two antivirus engines block within the range. I'll make the count use the same IIF folding as the row query. The other option is to count the rows after fetching them, but that means reading everything just to get a number. Keeping the fold inside the SQL keeps pageNumber paging cheap. The engine list now appears in two places, so those two copies have to agree.

For tests, the category report test should check that the first CSV line starts with "Category, Hits,". The history fixture needs data from ten days ago that reproduces the problem. Alice and bob are blocked by web filtering under Games, and carol's download is blocked by both Kaspersky and BitDefender, which means BitDefender must be added to ENGINES and linked through ENGINEBLOCKED. With the date range set to that one day, the blocked category report and the policy-type report should each list exactly two keys, and hTotalPages should be "1". Under the old count the policy-type report would have seen three engine names.